The Modbus request code spreads the same raw numbers across the serial layer and every sensor driver: 0x50 and 0xAA for the unlock/probe frame, 80 for the same probe in decimal, and 3, 16 and 23 for read, multi-write and read/write. Nothing ties these numbers together, so a driver can silently use the wrong one. I want every command code written in one named form shared by the serial layer and the drivers, with identical bytes on the wire. While there, drop redundant casts, a duplicated reset and a misleading comment about status.

Today the serial class builds the probe frame by writing the slave, then 0x50, then 0xAA into _TxBuffer. The drivers fill InterfaceRequest.command with bare integers: 0x50 in one, 80 in another, and 3, 16 and 23 everywhere else. Those are the same codes written in different ways, and only the nearby comments explain what they mean. This is a readability and consistency problem, not a behaviour fault. Still, a wrong value would be easy to miss, because 0x50 and 80 don't look alike.

I'll take every code from one set of named members: MB_UC for the 0x50 probe, MB_UK for the 0xAA key byte, MB_RD for 3, MB_MW for 16 and MB_RW for 23, each cast to byte where it goes into command or the buffer. I could also add local constants in each driver, but that would repeat the current scattering under new names. The dispatch that reads command and the frame builder must agree on one definition. The member values have to match the old numbers exactly, and 0xAA still fits in a byte. I'll check the dispatch code that switches on command so it compares against the same members and not leftover literals, and I'll look at the other call sites that still build requests with raw numbers.

In the same file there is some cleanup. Slave is already a byte and WriteData is a byte array, so the (byte) casts on those buffer writes do nothing and can go; the high-byte-first order stays as it is. The multi-read/write path sets _RxCount = 0 twice in a row, and one of those lines can go. The comment in the constructor claims status is never assigned and has to be set elsewhere before SendRequest. My reading is that status is set in the PelbemexInterface constructor, which would make that comment wrong. I'll confirm this and then replace the comment. The existing comments that say "function code 3/16/80" remain correct, since the values don't change.

A test should capture the exact frames before and after the change: the probe frame is slave, 0x50, 0xAA plus CRC; a read carries function 3; a multi-write carries 16; a read/write carries 23. Each should keep the same length, the same word byte order and the same CRC. It would also help to assert the numeric value of each named member, so that a later edit to the definition fails loudly and doesn't quietly change what goes on the wire.